Several test classes each carry their own way of finding a block's tile on the main game panel, and the helper that marks blocks 1002 up to some id as unlocked lives in one test class while others reach into it. The guide tests search every FieldItemView under the UI manager by name. Other tests borrow the tile lookup from the block job tests. These copies can drift apart, and a broad search may pick the wrong view. There should be one shared way, available to every test, to get a block's tile and to unlock blocks up to an id.

Right now the guide test class has a private Tile(blockId) helper. It asks the UIMgr singleton for all FieldItemView components in its children and takes the first one named "block" + id. Another test class calls BlockJobTests.Tile. The feature job tests search the main panel for a view named "block1006" with their own Child helper. UnlockBlocksTo is an internal static on FeatureJobTests, and the guide test calls it as FeatureJobTests.UnlockBlocksTo. So there are several lookups with slightly different scopes, and test classes depend on each other for helpers that are really about the game host.

The fix is to put both helpers on GameHost, which already holds the shared test plumbing: Panel, Get, Click, player, blocks. The tile lookup will be scoped exactly. It takes the FieldScrollView in the main game panel's m_ListView, then its m_ContentRoot, does a Find on "block" + id, and gets the FieldItemView. This matches how the feature tests already check that the boss tile follows block1005 in m_ContentRoot, so it looks only at the list's direct children and not at any FieldItemView elsewhere in the UI. I prefer this to keeping the UIMgr-wide search, because that search could match a same-named view in another panel. I also prefer it to a shared base class, because the tests already lean on GameHost statics. UnlockBlocksTo moves over unchanged: it loops from 1002 to lastId inclusive and sets isUnlocked on each block. It can now use GameHost's own blocks property.

There is one edge to watch. With the new lookup, a missing tile makes Find return null, and the test then fails on a null reference. The old First call threw its own exception instead. Either way the test fails, so that is fine. The main game panel must also be open when Tile is called. The tests that use it already run inside a GameHost session with the main panel up. The exception is the block 1006 case, which is a guarded tile after the boss. It needs to sit in m_ContentRoot under that name, and the existing sibling-index assertion suggests it does. That should still be checked.

All callers have to switch to the new helpers. This covers the guide test, the block job tests and their users, and the feature job tests, whose internal UnlockBlocksTo goes away. The BlockJobTests copy of Tile should go too, since other classes called it; I still need to confirm it is gone. The tests keep their assertions as they are. That the guide hand sits on block 1001's upgrade button, and that clicking tiles 1001 to 1004 behaves as before, is enough to show the shared lookup returns the same views.